When the SVG writer draws lines with arrowhead caps, every arrow marker gets the same fixed id, "startCap" or "endCap". Once a drawing holds several arrowed lines, whether in one part or across child parts, the document has duplicate ids. Every line's marker-start and marker-end then resolves to whichever definition the browser finds first, so arrows take the wrong size or colour. The marker path data is also formatted with the current culture, so on a comma-decimal locale it comes out malformed. Each arrowed line should point at its own correctly formatted arrow definitions.

Right now the line-drawing routine looks at the pen's start and end caps. When either is an AdjustableArrowCap, it writes a defs block holding one or two markers through WriteArrowMarker. The marker ids are the literal strings "startCap" and "endCap". The line then refers to them with url(#startCap) and url(#endCap). Because each call reuses those ids, a page with several arrowed lines gets repeated ids. An SVG url reference resolves to a single element, so every line picks up whichever marker comes first in the document, with that marker's pen colour and cap size. Child parts make this worse, since they land in the same document with the same ids.

Ids have to be unique both within one writer and across writers. The file already does this for clip paths with clipIdPrefix and clipCounter, so I follow that pattern instead of inventing a new naming scheme. I add a markerCounter field and build a suffix from clipIdPrefix and the counter. I apply the suffix to both the marker ids and the url references. I could have tried reusing markers by deduplicating on pen and cap properties. That would mean a cache keyed on colour, width and cap geometry, and a mistake there brings back exactly this wrong-arrow bug. A fresh marker per line costs a few bytes and cannot collide.

Some details matter. The suffix has to be computed before the defs are written so that the definitions and the references agree. The counter should advance only when a marker was actually emitted, and only after both attributes are written, so one line's start and end share a suffix. Lines without caps should not use up numbers. I also switch the two path String.Format calls to CultureInfo.InvariantCulture. The cap sizes are floats multiplied by 2f, and on a locale like German a value such as 1.5 would print as "1,5", which breaks the path. The coordinate attributes already use the invariant culture, so this brings the paths in line with them. I still need to check whether WriteArrowMarker formats any numbers with the current culture.

A test should draw two lines in one writer with differently coloured arrow pens. It should check that the defs hold two distinct ids and that each line's marker-start and marker-end point at its own ids. A second test should put an arrowed line in a child part alongside one in the parent and confirm the ids do not collide. A third should run under a comma-decimal culture with fractional cap sizes and check that the path data uses dots.